Report results from the SignalR hub go out to every connected client, not only to the one that asked. When a user requests a report, all open browsers get the payload. That covers session summaries, calibration and bump test data, byte reports, error notices and "Unsupported Report" responses. Other users see data they never asked for, and clients have to sort out traffic that is not theirs. Each response, including error responses, should reach only the connection that made the request. Also, the path that sends the report heading and logo currently keeps running into the event-summary processing afterward. That path should end once it has sent its response.

Every reply in this hub goes out through Clients.All.broadcastMessage. That includes the "Unsupported Report" reply with ErrorCode "2" in the request loop, the heading and logo object, the per-session resObj built from getSummaryOfEvents, the fallback resObj at the end of the summary method, the catch that sends ErrorCode 999999, and the success and "Internal Server Error" replies in the two byte-report methods. So when one client asks for a report, every connected client gets the result. The request/response pattern the hub is built around means only the caller is supposed to receive it.

The fix is to send on Clients.Caller instead of Clients.All. The payload shapes stay the same, and so does the client-side method name broadcastMessage. The front end should not need changes, apart from the fact that it stops receiving other people's data. I am choosing Caller over a group or an explicit connection ID. Each of these sends happens inside the hub invocation that started it, so the caller's context is still available, and there is no need to track groups. I still need to check whether any of this work continues after the invocation returns, for example on a background task or a timer. Inside such code the Caller proxy may not be usable, and I would have to capture Context.ConnectionId and send with Clients.Client instead. From the lines in front of me, the sends seem to happen synchronously within the method.

The block that adds ReportHeading and ReportHeaderLogo to resObj and sends it currently falls through into the "if (getSummaryOfEvents.Count > 0)" branch. That means one request can produce a heading message and then more messages. Since only the caller should get a single coherent answer, I will put a return right after that send. I need to confirm the condition guarding that block. The return should apply only to the case where the heading response is the whole answer, and nothing after that point in the method should need to run in that case. Nothing else in the method should depend on side effects from the later code when this branch is taken.

Error paths count as much as success paths. The 999999 error, the "Internal Server Error" replies, and the unsupported-report reply all have to go to the caller only. Otherwise one user's failure still shows up in everyone's UI. I should also look at other hubs, or other methods in this class, that may still use Clients.All for per-request data. I will also check the JavaScript client to see whether it was filtering incoming messages by some field to work around the broadcast.

For tests, I would mock the hub's client proxies. A test should assert that each report request calls broadcastMessage on Caller exactly once (or once per session record in the loop case) and never calls All. Another test should cover the heading path: after the heading message is sent, no summary or DataResponse messages follow. A third should make the summary parsing throw and check that the ErrorCode 999999 object reaches only the caller. Finally, an integration check with two connected clients should confirm that the second client gets nothing when the first one requests a report.